When a player steals a card, the thief's scene ends up with an extra, orphaned copy of the stolen card's object next to the one in the hand. After a steal, the stolen card should exist only once, in the thief's hand, so stray copies do not pile up or show.

In cardStollenSender, the stolen card's prefab is loaded from Resources using totalPrefabCardArr[cardId_cardThief], and the result is passed to Instantiate. The card id is then recorded in a hand list, and the thief's hand is redrawn from that list. The object made by Instantiate is never parented, stored or cleaned up, so every steal that takes that branch leaves one stray "(Clone)" object in the scene.

I want to keep the load-and-instantiate path as it is and destroy MyCard once that block is done, since nothing later in the method holds on to it. Dropping the Instantiate call entirely might be cleaner, but I would first have to check that nothing reads the instance in the meantime. MyCard is only assigned inside the branch, so I initialise it to null so it is definitely assigned before Destroy. The test should steal "Dark green 1" and assert that the thief's scene has exactly one "Dark green 1(Clone)", the one in the hand.